Model objects that are deserialized separately with identical extra (unknown) JSON fields never compare equal, because their additional properties are compared by reference. Equality and hash codes should follow the contents of those extra fields, so that parsed copies can be compared, deduplicated and used as dictionary keys reliably.

Today Equals in this model requires the base fields and HighPerformanceConfigs to match, and then also requires this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects parsed from the same JSON that carry extra fields are never equal. The comment above the check even says so. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is per-instance, so equal-looking objects hash differently. Sibling models share the pattern; some call ExpandoObject.Equals, which is still reference equality.

I compare the underlying _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode so hashing stays consistent with Equals. I still need to check how DeepEquals and the comparer behave when _jsonExtensionData is null, and that _jsonExtensionData is what backs AdditionalProperties. I also drop the outdated part of the comment, and the same fix is applied across the other models. A test should parse the same JSON with an unknown field twice and assert that the copies are equal with matching hash codes. It should also check that a different extra value makes them unequal.